The GcCharMask control keeps its template box presenter and its masked text editor in two internal fields named `_gde` and `_gdf`. These names say nothing about what the fields hold. Every character-box code path reaches through `_y` to those fields: font changes, caret updates, raw character lookup, mask kind and locked-text display. Reading that code means looking up which opaque name is which each time. The fields should have names that say what they are, so the box code reads plainly. Nothing the control does should change.

In the character-box code, `_y` is the owning GcCharMask, and everything the boxes need from it goes through `_y._gde` or `_y._gdf`. The font family, stretch, style and weight setters call `InvalidateEditor()` and then `_y._gde.InvalidateArrange()`. The NaN check on `_fjm`/`_fjn` calls `_y._gde.InvalidateMeasure()`. The caret path calls `_y._gdf.UpdateCaretVisual()`. The getters use `_gdf` for several things: `GetRawCharAt` at the box's index in `_y._go`, `InputDirection` for the mask kind, and `IsEditingLocked()`, `SuspendEditing` and `PlaceholderChar` for the masked display text.

The comments on the owner's fields already explain them. `_gde` is "the box presenter from the template" and `_gdf` is "the editor that types into the boxes". That the comments are needed at all shows the names carry no meaning. I am renaming them in the owner to `_charBoxPresenter` and `_editor`, matching their types CharBoxPresenter and MaskedTextEditor. Every access in this file then has to follow the new names.

The owner already has internal properties `Editor` and `CharBoxPresenter` that return these same fields. I could switch this file to those properties and leave the fields alone. I am not doing that for two reasons. It keeps the odd names in the owner class, where the constructor, `OnApplyTemplate`, `RefreshCharBoxes` and the value-change callback still use them. It is also a bigger change in behaviour-neutral territory than a plain rename. Renaming the fields fixes the naming at its source. I am keeping this file on direct field access, as it is now, so the change is purely mechanical.

Every null guard stays the same shape. `_y != null && _y._charBoxPresenter != null` still matters because the presenter only exists after `OnApplyTemplate` finds the template part. The editor is created in the constructor, but I keep its null check as it is rather than reason about whether it can ever be null.

Some names stay untouched: `_go`, `_y`, `_fjm`, `_fjn`. They are just as unclear, but renaming them widens the scope, and they can be handled separately. The fields are internal, so there may be other users in the assembly, such as CharBoxPresenter or MaskedTextEditor themselves. Those probably still need a look. A build will fail on any I miss, so the compiler catches incomplete renames. I also need to check reflection or XAML references by string. Template parts are looked up by `CharBoxPresenterPartName`, not by field name, so those are probably unaffected.

A test should pin down that behaviour did not move. Changing a box's font weight or style should still re-arrange the presenter once the template is applied. It should do nothing before the template is applied. With editing locked, the display text should show '*' per character when `SuspendEditing` is set, otherwise the placeholder character, and keep the same length. The raw character and mask kind should still come from the editor at the box's index.